Several test fixtures each contain their own copy of the code that finds a free loopback port and starts an HttpListener on it. The copies are identical and could drift apart. The tests should get their local HTTP back ends from one shared place, and the way the servers behave should stay the same.

Right now LocalServer builds its HttpListener as a field initializer. In the constructor it opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the probe, and builds BaseUrl as http://127.0.0.1:port with no trailing slash. Then it adds BaseUrl plus "/" as the prefix and starts the listener. GifServer and the other LocalServer repeat exactly the same steps. I want one internal static helper in Studio.Tests that does this work and returns the started listener, with the base URL coming back through an out parameter. Each fixture then assigns its readonly _listener and BaseUrl in the constructor.

I am leaving the probe-then-bind race as it is, because changing how the port is picked is a separate concern and this is only a dedup. The helper's base URL has to keep the no-trailing-slash form, since the callers probably append paths such as "/x" to it. The path recording and canned answers in this file do not change. The existing tests that use these servers are enough to confirm the behaviour is unchanged.